The string utility that tests whether a text is empty has an opaque name, `eap`, so callers such as the element-list add and remove checks, the dynamic-text prefix handling, the level parsers and the meter value-text drawing are hard to read and review. The check should be callable by a descriptive name, `IsTextEmpty`, consistently everywhere, with no change in behaviour.

Right now the add path rejects with EmptyName when `Stringutils.eap(aqr.value, GlobalContext)` holds or when `aqs` equals `Constants2.NullObject`. The lookup path rejects with EmptyName when only the name check holds. The comments already say "an empty name", but the call itself gives no hint of that. Nothing is actually broken. The problem is readability: every call site in the project says `eap`, and a reader has to go and look it up. I am choosing a plain rename over a wrapper or an alias. Keeping both names would only spread the inconsistency, and the method is probably only called inside the project. Even so, I still need to search for any outside caller.

The `Stringutils` definition has to be renamed. So does every caller, in this file and in the others: the other element-list add and remove checks, the dynamic-text translation, both level parsers, both meter drawers, the frame unregister, and the cid check. The arguments and return-value use stay exactly the same, including the `== false` forms and the negated forms. Tests should pin down that an empty name still gives EmptyName on both paths, and that a null element still gives EmptyName on add. A non-empty name should proceed to the list as before. The build itself confirms that no `eap` reference is left.